When packing items into a file binary fails, the debug and critical log entries name GetItemsInDirectory() instead of the method that actually failed. That sends anyone reading the logs to the wrong code. The messages should name PackItemsIntoFileBinary() so failures can be traced correctly.

The catch block in PackItemsIntoFileBinary() sets packSize to 0 and sorts the exception into one of three cases. FileNotFoundException and DirectoryNotFoundException give TargetItemNotFound. UnauthorizedAccessException, IOException and SecurityException give SystemDenied. Anything else gives SystemError. All three log calls prefix their message with "GetItemsInDirectory() ->", probably because the block was copied from that method and never updated. A pack failure therefore looks like a directory-listing failure in the logs. I will only replace the method name in the three strings and leave the suffixes as they are.

The classification, the return codes, packSize = 0, and the choice of LogDebugStatic versus LogCriticalStatic all stay exactly as they are. The other cleanups in this pass are tidy-ups that do not change behaviour, so this fits with them. Copied prefixes like this may also be wrong in other catch blocks of this file, and those still need a look. A test, if one exists, could force a missing path and check that the logged message starts with "PackItemsIntoFileBinary()" and that TargetItemNotFound is still returned.